The shop control files carry a long list of stale using directives for namespaces they no longer touch, such as timers, triggers, stats bars and rewards. Meanwhile the tween helpers have to be written out in full. The headers should list only what each file actually uses. Tween members should be usable unqualified across the UI code.

This shop control's header imports several namespaces the file probably no longer draws on: Ixtarex.Engine.EventProcessing, UserInterface.Bridges.PlayerProfile.Rewards, UserInterface.Components.Interfaces, the StatsBars, Timer and Triggers controls, and Ixtarex.Engine.UI.Controls.Behaviours. The tween calls, by contrast, go through the Ixtarex.Engine.UI.Animation.Tween type. I want to prune the dead imports and add a using static for Tween, so its members read unqualified. That is lighter than an alias or a plain namespace import, because Tween is a type, not a namespace.

The same cleanup applies to the sibling shop controls, the main-menu controls, the tutorial manager, the freemium bar, the MOBA invitation popup, the rewards controls and the level-up controls. They get the same pruning, plus whatever imports each one genuinely needs, like Game.Util or a static GameCrmComponent. The risks are removing a namespace an extension method still relies on, and a static import clashing with a member of the same name. The build should pin this down: it must compile with no new ambiguity errors, and tween behaviour should be unchanged.